When the receiver loses its fix, it sends a GSA sentence with fix mode 1 and an empty satellite list. Today the parser can keep showing satellites as "used in solution" from the last good fix, so the GSA counts and the GSV per-satellite used flags stay stale until a later GSA lists new PRNs. Without a fix, no constellation should report any satellite in use. A GNGSA with mode 1 and no PRNs must clear the GPS and GLONASS in-use sets. While in this code, drop the RMC property fields and helpers that nothing needs.

In the GSA handler, each PRN in the sentence is appended to its constellation's in-use array through GetSatsInSolution. The array is cleared the first time that constellation is touched, with a per-constellation reset flag guarding it. After the PRN loop there is one extra clear, for an empty sentence. It only runs when sysId falls in 1 to 4, so it only covers the NMEA 4.10 case where the system ID field names the constellation. A no-fix GNGSA with no PRNs in use clears nothing unless its system ID names a constellation, and then it clears only that one. Any constellation not named keeps its old set, and the later loop over GSV_MAX then pushes that stale state into the GSV data.

I want to keep the existing rule and add one more. A constellation whose reset flag is still false is cleared if the sentence's system ID names it, or if nFixMode is below 2. Mode 1 means no fix, so nothing can be in use anywhere. I make this a loop over all GSV_MAX slots, checking reset[idx] each time, so a constellation that already got PRNs in this sentence is not wiped. I thought about clearing everything whenever the PRN list is empty. But a 4.10 receiver sends one GSA per system, and an empty GSA for one system with a valid fix must not clear the others. Tying the broad clear to fix mode avoids that.

There are some edge cases. In a mode-1 sentence that still lists PRNs, those constellations already have reset set and keep their entries, and all the others are emptied. Where sysId is 0 or missing, the index comparison simply never matches, so only the fix-mode rule applies. The clear length of 48 stays as it is.

I also have some cleanup to do. The RMC property data gets removed: the m_RMCPropData field, its construction, GetRMCPropData, and the three ToCode reads of fields 11 to 13. ToUInt goes too, since nothing appears to need it. I still need to search the project for any callers of GetRMCPropData, RMC_PROP_DATA and ToUInt before deleting them. ToTime becomes protected, not private, so the other parser code can use it to work out the engine UTC seconds. That replaces an inline copy of the same hour, minute and second arithmetic, and it works probably because that code is a derived class. I should confirm ToTime's result matches the old inline formula for normal hhmmss.ss input.

The test extends the existing GSA scenario, in which GPS and GLONASS satellites are already marked in use. It then feeds GNGSA,A,1 with empty PRN fields and 99.9 DOPs. It should check that GPSSatsCount plus GLOSatsCount from GetGPGSAData is zero, and that a GPS satellite that was in use before now reads bUsedInSolution 0 in the GSV data. This covers both the GSA counts and the copy into GSV.